The phase-annotation and work-front-annotation saves write the wrong colour. They store whatever colour was picked last anywhere on the form, not the colour the user chose for that setting, so an unrelated pick can quietly overwrite them. Separately, when the external link colour has never been set, its default should be a real colour value that the colour box can display.

Right now the phase annotation save (group 103) and the work-front save (group 104) both pass mColor.ToArgb() to LineProps.xSave. mColor is shared by every colour picker on the form. Suppose the user sets the phase colour and then picks a colour somewhere else. Saving the phase then records that other colour. The label beside each setting already shows the colour the user chose, so lblPhaseAno.BackColor and lblWFAnno.BackColor are the values to save. I won't add a separate colour field for each picker. The labels already hold the state, and the structure and highlighted-location saves are moving to their own labels in the same way.

The external link default of "8" looks like a colour index. Since the text is passed straight to Color.FromArgb, 8 becomes a fully transparent colour. Converting index 8 with PTMFunctions.xGetARGBColor(8) gives a real ARGB default. I should check that it returns something with a ToString that Convert.ToInt32 can parse. A test should pick colour A for the phase, pick B elsewhere, save, and confirm that A is stored in group 103. It should do the same for 104.